While the player keeps looking at the headset, the gaze gauge stays full once it fills. The success sound, answer sound and related actions then fire every frame instead of once. Each full gaze should count only once, and the gauge should start empty again afterwards.

Right now, in the gaze branch, `gauze.fillAmount` grows by `(1 / gauzeTime) * Time.deltaTime` each frame. Once it reaches 1, nothing brings it back down. Every later frame with the gaze on target passes the `>= 1` check again, so `Debug.Log`, `sc_tarns.SoundEFT(0)`, `sc_tarns.SoundAnswer(0)` and the rest repeat. The existing comment even admits this. The fix is to set `fillAmount` to 0 inside the success block, which makes the actions run once per full gauge. I considered adding a one-shot flag instead, but resetting the gauge is simpler.

While I'm here I'll tidy the other exit paths. `OnTriggerExit` clears the gauge and hides `Canvas_clock` but leaves `isRaise` set, so I'll clear `isRaise` there too. The branch that disables the collider and calls `sc_tarns.callbackFunction()` hides the canvas without emptying the gauge, so I'll reset it there as well. A test should hold the gaze past `gauzeTime` and check that the success sounds play exactly once per fill.